The generated bridge getters mix up their variable names. The managed value read from a property is called lowLevelResult, and the native pointer or byte produced from it is called highLevelResult. This is backwards, and it misleads anyone reading or reviewing the bridge code. The names should match what each value actually is.

In the getter for Subject on IReferenceRight, the code first reads self.Subject into lowLevelResult and checks it for null. It then hands it to Transfer.GetPtrBy with the session and stores the resulting handle in highLevelResult, which gets wrapped into the IntPtr result struct. The behaviour is fine, but the naming is inverted. The managed interface object is the high-level value, and the native handle is the low-level one. This is made worse by lowLevelResultStruct already being used for the native side. I am swapping the two names so the flow reads high → low → struct.

This is a rename only. The null check still returns a zero pointer wrapped as success, and the session used for the handle does not change. The same inversion appears in the other generated getters, both pointer and byte returns, so those get the same swap. Since these files are generated, the generator template probably needs a look too, or the old names will come back. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that a null Subject still yields a success holding zero.